Saving a button or row record with no image fails. When the image is empty, the database call errors out instead of storing NULL in the image column. Records without a picture should save cleanly, and records with a picture should keep storing its bytes.

The command currently passes Imagen through AddWithValue for @fil_imagen. When Imagen is null, ADO.NET sees a parameter with a null value and no explicit type. SQL Server then complains that the parameter was not supplied or that its type can't be inferred. Even when Imagen holds bytes, AddWithValue infers varbinary with a length tied to that array. That probably hurts plan reuse and can truncate data on some paths.

I'll declare this one parameter explicitly as SqlDbType.VarBinary with size -1, meaning varbinary(max), and coalesce null to DBNull.Value. The cast to object is needed so the null-coalescing compiles. I'm not rewriting every AddWithValue call: the other fields are simple scalars that work today. This assumes SqlDbType is reachable, which means System.Data has to be imported in this file, and that needs a check. Tests should pin down two cases. Saving with a null Imagen stores NULL. Saving a byte array longer than 8000 bytes round-trips intact.